When a new SpeedTraps panel is opened, its name is built from whichever existing SpeedTraps control happens to come first, not from the highest-numbered one. New panels can therefore reuse a name that is already open. Each new panel should get a number above every existing one.

The code collects the controls whose names match into sptCtrls. It takes the name of ElementAt(0), strips the 10-character "SpeedTraps" prefix, converts the rest with Convert.ToInt32 and adds one. That element is just the first match in the collection's order. With SpeedTraps0 and SpeedTraps1 open, if SpeedTraps1 is found first the result is 2, but if SpeedTraps0 is found first the result is SpeedTraps1, which clashes. Sorting the collection, as the list windows do, would work, but a plain string sort puts 10 before 9. So I take Max over the parsed suffixes directly, which is exact and shorter. The related list and analysis scans need the same fix.

One behaviour stays as it is. Any suffix that does not parse still makes Convert.ToInt32 throw. Max now parses every suffix, so that can happen for any matching name, not only the first, and the comment should say so. A test should open SpeedTraps0 through SpeedTraps10 in a scrambled order and expect SpeedTraps11. With no match, the name should stay unchanged.